The no-divide line-break check uses a local variable named `hyppetama`, which tells a reader nothing about what it holds. It should have a name that says it is the index of the no-divide group's marker character, so the long-vowel adjustment is easier to read and maintain.

In the no-divide handling, the variable `hyppetama` starts at posEndTemp. It moves to posEndTemp - 1 when the preceding character is also unsplittable. Later, when IsAdjustedNoDevide is set, it is used to check whether that character is the long vowel mark 0x30FC, and if so (and posEndTemp > 1) posEndTemp is decremented. The name does not say any of this, so I am renaming it to `groupMarkIdx`, matching the existing comment about the group's marker character. I am doing the same kind of clarifying renames in the related layout and key-handling code, such as `kone` and `morg`.

This is a pure rename. The assignments, conditions and bounds stay as they are, so the break positions should not change. I only need to update all three places where the variable appears and confirm nothing else in the method refers to the old name. Existing layout tests with long-vowel marks at line ends should still pass unchanged.